The account-lookup section of the uploader uses vague local variable names, someacountpointer and someacountid. These names do not say what each variable holds: one is a running index into the environment lists, the other is the matched account id. Rename them so the code reads clearly and matches the existing comment about acountpointer and acountid. Behaviour must not change.

Today the loop walks environmentname, and someacountpointer acts as the running index. When an entry equals filename, it copies that index into acountpointer and reads environmentaccountid at that index into someacountid. The id is then logged and compared against -1 in the "1", "2" and combined-path branches to pick between the shared bundle folders and the per-user ones. The comment after the loop already talks about "acountid", so the code and the comment disagree. The "some" prefix also hides the fact that one variable is a loop counter and the other is the result.

I'm renaming the counter to environmentpointer, since it indexes the environment arrays. I'm renaming the id to acountid, matching the comment and the existing acountpointer spelling. I'm keeping the misspelling rather than fixing it here, so the names stay consistent with acountpointer. Every use has to move over: the increment, the array index, the debug log, and all three -1 checks. A missed one would fail to compile, not change behaviour. This is a pure rename, so no test should see any difference. The -1 fallback paths and the matched-index logging should behave exactly as before.